The workbook definition code writes, reads and checks the schema-version using a literal attribute name "schema-version" and a bare number 1. The schema generator, meanwhile, gets the same facts from WorkbookDefinitionSchema. If the version is ever bumped, the generated schema and the loader can drift apart. Some local names in the schema generator are also misleading. Writing, loading and schema generation should all take the version name and number from one place, and the generator's names should say what they hold.

In the schema generator, the Workbook complex type is stored in a variable called schemaVersion. That variable then gets a required schema-version attribute, fixed to WorkbookDefinitionSchema.SchemaVersion. The name suggests the variable holds the version, when it actually holds the type element, so I'll rename it workbookComplexType. AppendMDSUniqueAttributeAnnotation takes an XElement named ct, and its doc comment already calls it the element that receives annotations. I'll rename it to element. Neither rename changes behaviour.

The real fix is in the converter. Its constructor sets "schema-version" to 1 on the root element. GetSchemaVersion reads the same literal name, and CheckVersionAndMigrate throws NotImplementedException when the value is anything but 1. The comment there already says the written value has to match the check. I'll point all three sites at WorkbookDefinitionSchema.SchemaVersionAttributeName and WorkbookDefinitionSchema.SchemaVersion, the same constants the generator already uses for the fixed value. That makes "must match" hold by construction rather than by convention.

One thing still needs a look: the generator refers to SchemaVersionAttributeName without qualification, so I should confirm it resolves to the same constant. Tests should cover four cases. A freshly exported workbook should round-trip through load. A file whose schema-version differs from the constant, including 0 or a negative value, should still throw. A missing attribute should still raise ImportMetadataException. The generated schema's fixed value should equal the constant.